The settings dialog is too short for what the tabs hold. The tab control's pages don't have enough vertical room, so content near the bottom of a page is cramped or gets clipped. The dialog should be taller so every tab page shows all of its content comfortably. The OK and Cancel buttons should still sit neatly below the tabs and stay fully visible.

Right now tabControl1 sits at (8, 8) with size 352×232, so it ends at y = 240. button_OK and button_cancel are placed at y = 248 with height 23, ending at 271, and the form's ClientSize is 368×280. The tab pages need more height than that, probably because some page's controls run past the bottom or were placed with no spare room. Nothing else limits the layout, so the fix is to make the tab control taller and shift everything below it down by the same amount.

I'm giving the tab control 40 more pixels, to 272. The buttons move from y = 248 to 288, which keeps the same 8-pixel gap below the tabs. ClientSize grows from 280 to 320, which keeps the same 9-pixel margin under the buttons. Widths and x positions stay the same. I'm changing the fixed values rather than switching to anchoring or docking because the rest of this designer code uses absolute positions, and mixing the two would be inconsistent. I should still check that the controls inside each tab page fit within the new height, and whether any of them would now look better moved down. To verify, I'll open the dialog and confirm that no tab page clips its content and that both buttons are fully visible below the tabs.